The character-position lookup in World indexes the CharaPos table with a fixed stride of 4, even though the loop that walks it uses CharaPosNum. If the record width is ever anything other than 4, the wrong character type is matched and returned. The lookup should follow the table's real record width.

Right now the loop runs over CheckPos.Count/CharaPosNum records. Inside it, though, the girls-type field is read as CharaPos[i*4+1], both in the town_mode branch that compares against Save.data.e_girls_type and in the branch that compares against Save.data.p_girls_type. The accessor after it also returns CharaPos[num*4+1]. So the loop bound and the element offset rest on two separate ideas of the stride. They only agree while CharaPosNum is 4. Any other width reads fields from the wrong record, or reads past the real data.

The fix is to use CharaPosNum as the stride wherever the table is indexed, keeping the +1 offset to the type field. I want to name the constant, not just confirm that 4 happens to be correct today, so that layout and lookup cannot drift apart again. ItemList has the same problem with a hard-coded 2 where it should use ListSideDataWide, so I'm fixing that too. Other literal strides in this file probably deserve a look. A test should build a table with a width other than 4 and check that both the matching index and the returned type come from the right record.